When a boss takes damage, remote clients never tell their boss bar about it, because only the server processes health changes. Clients should see the boss bar react to damage the way the host does, without running phase logic themselves.

The polling loop uses unscaled time and reads the boss's current health. On the server it hands the old and new values to ProcessHealth. On a client it only stores the reading in _lastHealth. Any damage feedback that ProcessHealth produces probably never happens on a remote client, so the boss bar there stays quiet even though the health value updates. I don't want clients running ProcessHealth, because phase transitions must stay authoritative on the server.

So on the non-server branch I add a narrow step. When current is below _lastHealth, I call context.NotifyBossDamaged with the difference, and _lastHealth is still updated afterwards as before. Healing or an unchanged value sends nothing. A test should check that a client reports damage once per drop with the correct amount, and that the host path does not notify twice. I still need to look at how NotifyBossDamaged behaves on the host.